The IDE plugin's file-notification handler and its menu setup compare notification codes and menu locations against bare integers cast to the enum types: codes 7, 8, 1 and 9, and locations 0 and 2. A reader cannot tell which IDE events trigger re-applying the Check shortcut or resetting the Check item, or where the Dynamic Error Insight menu items are placed. Readers must be able to read the intent straight off the code, and the code should track the OTA enum definitions instead of depending on their numeric values. The plugin's behaviour must not change.

Today the notification handler casts Args.NotifyCode to int and compares it with 7, 8 and 1 to decide when to put the configured shortcut back on MenuItemCheck, unless it is Keys.None. It compares with 9 to decide when to uncheck the Check item, and only does so while both the dynamic-mode item and the Check item are checked. In the menu setup, the three AddMenuItem calls pass (OTAMenuItemLocation)0 and (OTAMenuItemLocation)2. Nothing here is wrong at runtime. The problem is that the numbers hide what the code means, and the comment above the first branch only repeats the numbers.

I plan to replace each magic number with the named enum member it stands for, and to compare the enum values directly instead of casting to int. On my reading of the ToolsAPI enums, code 7 is OTAFileNotification.ofnPackageInstalled, 8 is ofnPackageUninstalled, 1 is ofnFileOpened and 9 is ofnActiveProjectChanged. Location 0 is OTAMenuItemLocation.otamlBefore and 2 is otamlChild. I still need to confirm those values against the ToolsAPI assembly the project actually references, because a wrong mapping would quietly change which events run which branch. Wrapping the values in local constants would still leave the mapping hand-written, so the enum members are the better choice.

The branch conditions and their order stay exactly as they are. ofnActiveProjectChanged is checked only in the else-if, so it cannot also fire the shortcut branch. The menu order matters too: DEInsightItem must be added before the two child items that name it as their parent. That order is kept, and so are the item names, captions, categories and the bitmap taken from ImageList.Images[0]. The comment that still says "codes 7, 8 and 1" should probably be reworded to name the events, since it would otherwise drift away from the code.

No other file needs to change. A test, or a manual check in the IDE, should confirm three things. Opening a file or installing or uninstalling a package puts the configured shortcut back on the Check item. Changing the active project while dynamic mode and Check are both on clears Check and runs the environment-options path that follows. The Dynamic Error Insight menu still appears in the same place relative to ProjectCompileItem, with both items beneath it.